When the generated block overlaps several bodies, only the first one gets cut. The block is used up by that first subtraction, so the other bodies stay uncut and the errors are silently swallowed. Every overlapping body should be cut, and the block should then disappear from the part.

The code passes `_block_body_tag` as the tool to `SubtractBodiesWithRetainedOptions` for each target `boxtag`, probably once per pass of a loop. The retain-tool argument is false, so NX consumes the block on the first successful subtraction. Every later call then has a dead tool tag and throws. The empty catch hides this, and the remaining bodies are left uncut. Afterwards `DeleteBodyParms` strips the block's parameters, but with the block already consumed that step adds little.

I'm setting retain-tool to true so the block stays alive for every target. Because the block now survives, I have to remove it myself. I do that with `ufs.Obj.DeleteObject` after `DeleteBodyParms`, inside the same try, so a failure there is still ignored. The Bll block-generation code subtracts `BlockBody` with the same pattern and needs the same two changes. A test should place one block across two or more bodies and check three things: each body is cut, no block body remains, and a block that touches no body is still deleted.